The query-send form checks the run result of a send against execution-state names that do not match the shared execution-state enumeration. It should show its success message when a send completes and its error message, with the last error description, when a send fails.

After `LoadedEnvois.Execute(True)`, the form switches on `modB1EDI.execState` using `execFINISH`, `execPARTIAL` and `execERROR`. The file-transfer form switches on the same enumeration using `OK`, `InError` and `NotExecute`, so the names this form uses are probably not members of it. The form then either fails to build or never reaches the right message. I am not inventing a partial state, because nothing shows one exists. Instead I map the success case to `OK` and the failure case to `InError`. The old comment about partial runs goes, since that state no longer applies.

`NotExecute` is not handled here. It still falls into the existing `Case Else`, which is probably acceptable, but I need to check what that branch says, because the transfer form gives `NotExecute` its own message. I should also search for other uses of the old names. A test for the CSV query send should check that a successful run returns `OK` and a failing run returns `InError`.